The UI test driver acts on a form the instant it first appears, before the form has settled, so scripted steps can misfire and runs can be flaky. Instead it should wait until each form has been on screen briefly before answering it, the way a person would.

Today the timer-driven driver checks open message boxes and closes each one with OK, recording its text. When no message box is open, it walks every open form. For each form it peeks the next step from the steps queue, unless pending is set, and asks that step for an action. A newly shown form can be handled on the very first tick it is seen, probably before its handlers, layout or initial state have finished. That kind of race is what makes UI tests flaky.

I'll remember when each form is first seen, in a dictionary keyed by Form, and skip any form until 300 ms have passed since then. This is a per-form delay, so one slow form doesn't hold back the others, and it is not a fixed sleep. Message boxes are left as they are. The dictionary never drops entries, which is fine for a short test run. A test should check that a step is not applied to a form shown under 300 ms ago and that it is applied afterwards.